The member and non-member reports, the SMS template list and the birthday policy list do not open or fill their grids properly. The shared grid setup code fails while it resets each grid before building its columns. These screens should open and show their columns and rows, so shop staff can search reports and manage templates and policies.

Each grid-setup routine here clears dgvTarget's columns and then sets dgvTarget.DataSource to 0, meaning to detach the old binding. It then turns AutoGenerateColumns off and marks the header fixed. A DataGridView accepts only null, a list, or a list source as its DataSource. The integer 0 is none of these, so the assignment probably throws before any columns are built. That would make every routine using this pattern fail. I'll assign null in all four places. That is the supported way to unbind, and it keeps the existing order of clearing, unbinding and disabling auto-generation. The comment above the first site still says "0", so I should reword it to match.

Once unbinding works, the columns are really cleared and rebound. SelectionChanged can then fire while a grid has rows but not yet the named column. The policy list and the SMS template list read Cells["IsEnabledName"] and Cells["EnabledName"], so those handlers need to check Columns.Contains first. Tests should open each of these forms on an STA thread over a fresh shop database and run the searches. They should assert that the expected column values come back with no exception.